The invoice-item printing code names its cast results `item1` and `item2`. These names say nothing about which item kind each one holds. Right below the comment that sets out the per-type quantity rules, a reader has to look back to the `as` cast to learn whether a variable is the Quabenix (canteen) item or the Pos2 item. The names should make the item kind obvious wherever the variable is used. This is a readability cleanup only. The quantity, unit and price text printed for each item type must stay exactly as it is today.

Today the loop casts `item` with `as PrinterDTO2.QuabenixInvoiceItem` into `item1` and null-checks it. In that branch it prints the quantity with "N2", then the unit, then the price with "C2" per unit, and it puts the product number first when `printerSet.PrintProductNumbers` is set. The `else if` branch tests `item is PrinterDTO2.Pos2InvoiceItem`, casts again into `item2`, and prints the quantity. If `Unit` is empty it falls back to `Localize.PosQuantity`. The names `item1` and `item2` only reflect the order of the branches, and that is the whole problem: the long concatenations are hard to scan when every operand is `itemN`.

I'm renaming them to `quabenixItem` and `pos2Item` so each name matches its DTO type. I'm keeping the structure as it is. That means no switch to pattern matching (`item is X x`), even though the `is`-then-`as` pair in the Pos2 branch invites it. Collapsing that pair, or merging the two nearly identical print calls, would turn a pure rename into a behaviour-sensitive edit. The local `unit` in the Quabenix branch already reads well, so it stays.

The risk is low but real. Every occurrence inside each branch has to be renamed, because a missed one would simply fail to compile, so the compiler catches it. Format strings ("N2", "C2"), the parentheses and slash literals, and the choice between `PrintTextAlign` with `PrintAlign.Left` and `PrintTextLine` with `true` must stay untouched. The final `else` branch doesn't use either variable and needs no change. The same sweep covers similar naming fixes in related helpers: `GraphicsToM`, `text_length` and `q` in the text-measuring class, `CenterTextRight` in the line printer, and the "l0ong" typo. Those renamed members are private or local, so no callers outside their own files need a look.

A test only needs to confirm the output is unchanged. It should feed a Quabenix item and a Pos2 item, one with an empty Unit and one with a set Unit, with `PrintProductNumbers` both on and off. Each printed line should match the text produced before the rename.